The method that builds the instance buffer from a sequence of positions keeps the materialised instances in a variable called `p`. It tells the reader nothing about what it holds. The variable should get a clear name so the buffer-building code reads plainly. Behaviour must stay the same.

Today the method disposes of any old instanceBuffer and then turns positions into an array of InstanceType. The comment explains why: the sequence is read only once, so the count and the buffer contents agree. It sets instanceCount from that array's length, builds an immutable vertex-buffer BufferDescription sized at InstanceType.SizeInBytes times the length, and calls Buffer.Create with the array. The only problem is the name `p`, which is used in three places and could mean anything. Renaming it to `instances` makes each use explain itself.

I'm keeping the single ToArray rather than reading positions again for the count. Reading it again would break the very guarantee the comment describes. Nothing else changes: the Usage, BindFlags and size formula all stay the same. Because the variable is local, no callers are affected. No new test is needed. Any existing test should still show that instanceCount matches the number of positions and that the buffer size is InstanceType.SizeInBytes times that count.